The car mode assembled by the host's builder code is not finished. The car character builder gets no prefab for a car racer on the podium, so the end-of-race podium cannot show the racers. The car prefab itself also misbehaves. Its wheels sit under the car body instead of beside it. The body collider is larger than the sprite. The body has no mass until the car sets one, so the speeder's push is reckoned wrongly at the start. There is no ghost-sprite visual. I want the car mode to build a podium racer and a car that drives, takes power-ups and shows its effects correctly.

Right now the `Car` method adds `CarCharacterBuilder` and sets only its `PlayerPrefab` from `Vehicle()`. Nothing fills `PlatformPlayerPrefab`, so the podium step of the car mode has no racer to spawn. I'll keep the component in a local and set both prefabs on it. The podium racer needs its own small builder, `PlatformPlayer()`. It builds a world prefab carrying a `PlatformPlayer` component. A "Skeleton" child gets a `MeshRenderer`, a `SkeletonAnimation` and a `SpineAnimController`, and that controller is wired to `AnimController`. A "Nickname" child holds a `TextMeshPro` for `NickNameContainer`. I'm inferring those are the fields the podium code reads, so I should check `PlatformPlayer` for any other serialized references it expects.

In `Vehicle()`, `CarWheel` creates both wheels as children of the body. The wheel logic probably measures its distance from the body, and a child's offset moves with the body, so it likely never sees a real gap. I'll parent the wheels to the car prefab root so they become siblings of the body, and I'll reword the summary to match. The `VehiclePlayer` references stay the same: `FrontWheelData`, `RearWheelData` and the two rigidbodies are still read from the returned `Wheel`. Because the wheels are now placed relative to the root, I'll raise the body by 0.15 on y and move the wheels to -0.6 on y at x ±1.5. Each wheel also goes on the "Player" layer, the same as the body. The terrain layer mask on the car (`lm`) then stays clean, and the wheels don't count as ground.

The wheel's ground check casts a ray one collider radius long, and the collider radius is 0.5. At scale 1 that ray stops right at the rim and can miss the ground. Scaling the wheel object to 0.8 makes the rim smaller while the ray length stays the same, so the ray reaches past it. This depends on the ray length being taken from the unscaled radius field and not the world radius. That's how I read it, but it needs a look in `Wheel` before I trust it.

The body's `Rigidbody2D` starts with the default mass. The speeder power-up reckons its push from the rigidbody's mass, and the car only sets its real mass later, so an early speeder gets the wrong force. I'll set mass 35 on the prefab, with a comment explaining why. That value should match what the car sets itself; I'll check `VehiclePlayer` to confirm it. I'm also shrinking the box collider from 4×1 to 3.4×0.6 so it fits the car sprite instead of hanging over the wheels.

The visual components array now includes a `GhostSpriteVisualComponent` along with the death and reborn components. The summary already lists ghosts among the body's parts, but nothing was driving them. The list is rebuilt in a block so it stays readable.

A test should build the car part and check a few things. `PlatformPlayerPrefab` should be non-null, with its `AnimController` and `NickNameContainer` assigned. Both wheels should be children of the prefab root, not of the body, and on the Player layer with scale 0.8. The body's mass should read 35 before any car logic runs. The visual components should include the ghost component. In play, the wheels should report ground contact on flat terrain, and a speeder picked up right after spawn should push the car the same as it does later in the race.